A new client saved without a number keeps an empty number, even when the firm relies on automatic numbering. The client should instead take the next number from the firm's client number rule when it is first saved. Otherwise client lists, reports and the search index carry unnumbered clients.

Today DoSave on the client data object calls base.DoSave and, when the save succeeds and the object is not deleted, it syncs the search index entry. Nothing fills Number. A client created through automatic numbering, which probably means ClientModel leaving the field blank, therefore reaches the database with no number. The right place to fix this is in DoSave, just before base.DoSave. At that point the object knows it is new, so every path that saves a client gets the same behaviour, not only one screen. I limit it to objects that are IsNew, not IsDeleted and have a null or empty Number. That way an explicitly typed number is kept, and an existing client is never renumbered. I look up the rule with BTNumberExpression.Get using BTActor.c_ClientNumberExpressionName in the current Context. If no rule exists, the number stays empty rather than failing the save.

Whether GetNextNumber consumes the number even when the save later fails still needs a look. The firm-data test should create a client with no number on a fresh firm database and check that it gets "00001" from the seeded rule.